The comments marking where ControlNoteList's shared static fields (m_calendarInfo, m_mainForm, m_synchronizer, m_searchStringNotes) are declared point to "ControlNoteList.5.cs". That numbered name says nothing about the file's contents. The pointers should name a descriptive file so readers can find these declarations.

ControlNoteList is a partial class spread over several files. Where a static field is used but not declared, a commented-out declaration points the reader to the declaring file. Today those comments say "declared in ControlNoteList.5.cs". That name tells a reader nothing, and it breaks as soon as the file is renamed. The file holding the shared statics is getting a descriptive name, ControlNoteList.StaticFields.cs, so every pointer has to follow it. In this file that means m_calendarInfo near the MainForm property, and m_mainForm and m_synchronizer near Synchronizer. A related moved file has the same comments for m_calendarInfo, m_mainForm and m_searchStringNotes.

These are comments only, so nothing compiles or runs differently and there is nothing to test. The real check is a project-wide search for "ControlNoteList.5.cs", so that no stale reference survives. The project file probably also needs to list the renamed source file, and that still needs a look.